The combat tests for Rivalry Shootout cover drawing, shooting, reloading and cover, but not the gang's talents. Nothing checks that an active talent's button works, that an aimed talent uses the cursor target, or that a passive talent changes the member's numbers. The existing test also relies on whatever talents the members start with, on where the marshal spawns, and on clicks at ground points the camera may not be showing. I want end-to-end tests that give each member a fixed set of talents and pin down what each one does. The existing test should keep passing with those fixed loadouts.

Today the gang test starts the mission with just an agent count, so the members' talents are whatever the mission hands out. It clicks at fixed ground points such as 52,8 and 32,16 without caring where the camera is. It leaves the marshal at his spawn point. Its right-click helper sets the mouse position and presses Secondary in the same frame. That works by luck. The cursor may sit off screen or over the HUD, and the hover raycast may not have caught up with the new mouse position when the button goes down. Any test that aims a talent at a person would hit the same problem even harder.

So I'll make three small changes to the helpers first. The right-click helper, and each click that selects or marks a person, gets one frame between moving the mouse and pressing the button. A small helper moves the player-input rig over a chosen point, the way the arrow keys would, so the cursor stays on screen. Still() also calls PauseMoving after StopMoving. Turning off the AI controller and stopping the path probably isn't enough to hold a character in place once I teleport him. I'd rather move the camera than turn off edge scrolling, as the town tests do. That way the mouse still passes through the real screen-space path a player uses.

The existing test moves to the overload of StartMission that takes each member's talents. I'll give it Eagle Eye, Perceptive and Fast Secure on one member and Fortify, Ricochet and Eagle Eye on the other. That makes the members' stats deterministic. I'll place the marshal at 48,9 and click him there. The evasion loop moves him to 44,9 and runs the member between 52 and 36. For the cover step I'll place the member at 33,19 and point the camera at it, and the refused click moves onto the wall at 30,16. Starting near the window means the member reaches cover within 2 seconds, not 8. The bartender step also moves the camera before it marks him.

Then come the new tests. Dual Wield with Bullet Cram should show 14 rounds across a proxy weapon. Firing takes the left gun to 6 first, and then the right fires and both sit at 6. Reload starts the left gun, and the right starts a quarter second later; Speed Load halves each reload. Knife Throw is aimed at the livery's east wall along x = 38, glances off it into the marshal, and ends up parented to his sprite. A right-click while it is primed must cancel it without using it. Pocket Sand blinds whoever is in the cone. Bribery ignores a hostile beyond 3 units and flips one who is close. Remedy heals a tenth of max health per second, five times. Adrenaline gives 2× firing speed and 0.5 damage taken, then resets; I'll speed up time so the test doesn't wait out the 15 seconds. The Play Dead button renames itself to "Get Back Up". Loot Corpse takes a rifle from within 2 units. The elixir heals 80. Passive talents get no button at all.

The passive-talent test checks the modifiers directly: view distance +3, the reload and secure time mods, a cover mod of 20 from Fortify, and the Ricochet and Penetration flags. It also checks that Perceptive senses the deputy but not a distant miner. With the marshal and deputy lined up, Penetration should put 35 damage on each.

Several of these tests depend on code in other files, such as ProxyWeapon's left and right weapons, Knife, PerkManager.HasPrimedPerk and the PipePerk names. Those need to exist with these shapes, and I'll still need to check each one as I go. Every test also asserts that the session logged no errors.